The toner and consumables query code for these devices uses local names that mislead readers. The flags that record whether a colour's level was read look like leftover OID-style labels. The strings named as if they meant "running out" actually hold the raw toner level reading. The collection-unit consumable is just called "an element". A sibling single-colour device class has the same problem.

I want these locals renamed in both places so each name says what it holds, with no change in which toners or consumables get reported. The doc references should also point at the right base template.

In the four-colour toner query, each colour has a boolean such as isToner_Ink_Levels_black, set to true once queryToner_Ink_Levels returns without throwing NoDataAddedException. Each colour also has a string such as blackRunningOut, which starts empty and then takes the ?.Value of the kTONERLEVEL_ELEMENT. Later, a colour is added to TonerInfoPile in two cases. One is when its flag is set, the string is non-null, and the string does not equal kCANON_ZERO case-insensitively. The other, as a fallback, is when the trap table step gave it a kTONERCONTROLPANELSTATE_ELEMENT. In the consumables query, anElement is the collection unit created from kATTR_COLLECTION_UNIT. It gets maintenance-kit text and is added to ConsumablesPile when isMntcKitFound is set.

The trouble is the names, not the logic. "RunningOut" suggests a derived low-toner verdict, but the variable holds the level value itself. The filter compares that value against a zero sentinel, so a reader can easily misread the condition as a double negative. The flag names have a mixed style that hides their meaning, which is "this colour has a level reading". anElement says nothing about what the element is. I plan to use hasBlackTonerLevel, hasCyanTonerLevel, hasMagentaTonerLevel and hasYellowTonerLevel for the flags. The strings become blackTonerLevel and so on, and the consumable becomes collectionUnit. With these names the filter reads as it behaves: the colour has a level, the level is known, and the level is not the zero marker.

The code seems to invite a larger cleanup. The four colour blocks are nearly identical and could be folded into a loop or helper over a colour table. I am holding back from that here. A restructure would move the try/catch boundaries and the point where the level is captured. The comments stress that the level must be read before the trap table step, so the zero check sees the level reading and not later changes. Keeping this to renames means review only has to confirm that every occurrence moved together. Folding the blocks can be a separate step if it is wanted.

All of these are method locals, so nothing outside the methods can refer to them. Still, every use within each method must change together, including the four long if/else-if conditions and the AddTextInfo calls. The comments need a look too. The sibling single-colour class has a comment naming the old isToner_Ink_Levels flag, and that has to become hasTonerLevel along with runningOut becoming tonerLevel and its own anElement becoming collectionUnit. While I am in these device classes, a third class has seealso crefs pointing at Template.DoPageCountQueries and its siblings. These should point at DeviceTemplate, which is probably the real base class, so the doc links resolve. A stale "move SNMP Get OIDs" comment there can go.

The edge cases have to behave exactly as before. When a colour's query throws, its flag stays false and its level string stays empty. When the level element is missing, the string is null and the null check skips it. When the level equals kCANON_ZERO in any case, only the control-panel-state fallback can add the colour. For the collection unit, a throw anywhere in the try leaves isMntcKitFound false and the unit unadded.

Tests should pin down which colours end up in TonerInfoPile for each of these cases. A colour with a normal level is added. One whose level matches kCANON_ZERO case-insensitively is dropped unless a control panel state exists. One whose query threw is added only through the state fallback. For consumables, a test should check that an OUT or LOW result stores both maintenance-kit elements, and that any other result stores OK.